Calling GetMaxVipLevel leaves the shared VIP level list sorted in descending order. Any later lookup that scans that list then behaves differently depending on whether the max or the min was queried last. The max call should return the highest level without disturbing the ascending order other code relies on.

Right now GetMaxVipLevel sorts vipLevelUpInfoList in place with a negated comparison and returns element 0. That gives the correct maximum, but it also reverses the shared list's order. The old comment admits the list stays descending until a Min call re-sorts it, and that this changes the scans below. So the results of the level-info lookups further down depend on which query ran last. According to the new comment, GetMinVipLevel sorts ascending, so ascending is the order the rest of the class expects.

The fix is to sort ascending the same way and read the last element, Count - 1. I could avoid sorting entirely with a linear max, but sorting consistently keeps the same shape as the Min method, so I stick with that. An empty list still throws, just as indexing [0] did before. A test should call GetMaxVipLevel, then run a level lookup, and check that both the returned max and the list order (ascending) are the same as when GetMinVipLevel is called first.